In the socket server's client-accept path, the local variable that holds the existing clients matching a new client's remote endpoint is named `OldClient`. That name is PascalCase and singular even though it holds a sequence. It should follow local naming conventions and read as a collection, so the duplicate-endpoint handling is clearer to maintainers. Behaviour must stay the same.

When a new client is accepted, the code filters `this.Clients` for entries whose `RemoteEndPoint.ToString()` equals the new client's. If any match, it removes the first one through `RemoveClient` and then adds `tempClient`. The result of `Where` is stored in a local named `OldClient`. That name is PascalCase like a property or type, and singular, which clashes with the lambda parameter `oldClient` and hides the fact that it is an enumerable.

I'm only renaming the local to `oldClients` at its declaration and its three uses: the null check, the `Count()` check and the `First()` call. I'm not rewriting the query with `Any()` or `FirstOrDefault()`, even though that would be tidier, because this is meant to be a rename with no change in behaviour. The local's scope is just this block, so nothing else should need touching. No new test is needed beyond making sure it still compiles and existing reconnect handling behaves the same.